The client player class no longer builds against the updated shared and core libraries. The game-state values it switches on have been renamed. Calls to the shared `Util` helpers and to `Extension.Random` no longer resolve cleanly. The stamina speed `Force` call no longer matches its signature. Other client files are being brought in line with the same library changes. This class needs to compile again and behave exactly as before: the same behaviour toggling on state changes, the same network read order and decoding, the same random avatar choice, and the same combat speed override.

Today the state handler switches on `GameState.Normal` and `GameState.Over`. On a live move into Normal it enables behaviours; on the initial sync it leaves them as they are. Over disables behaviours, and after that the collider goes off so a finished match stops getting contacts. The shared enum now calls these phases `Battle` and `End`, so the plan is a plain rename. The `!init` guard stays untouched, because the point is that only a live transition into the fighting phase turns behaviours on. The comments need renaming along with the cases so they don't describe a state that no longer exists.

The other break is name resolution. Several readers call the bare `Util`: `ReadPackedInt32` for the dirty masks and hitpoints, `ToFloat` for the Int16-encoded wooden and exhale values, and `ReadShortVector2` in the rebirth RPC. Other client files are dropping the `Util = EvviDor.Shared.Tool.Util` alias and the `Krowten.Client` import, so a bare `Util` is probably ambiguous or unresolved now. I could add an alias back in this file, but the rest of the client is moving to qualifying at the call site with `Shared.Tool.Util`. Inside `namespace EvviDor.Client`, that name resolves to the EvviDor shared tool class, so I'll follow that convention rather than bring back a per-file alias that may clash again. The same applies to `Extension.Random` for the avatar pick: I'll qualify it as `Krowten.Core.Extension.Random` so it can't bind to some other `Extension`.

I am only changing how names are spelled, not what the code does, so the read order has to stay identical. The custom block reads its packed dirty mask first, then fields in bit order. The public vars read hitpoint, max hitpoint, state, defense and killing shred by their bits. The private vars read hitpoint then speed when `init` or the matching dirty bit is set. If any of these calls moved or changed which helper it hits, later fields would misalign. So every qualified call must point to the same shared helper the old alias pointed to. I also want `ToFloat` to keep matching the writer's encoding.

`Combating` calls `syncStamina.speed.Force("combat")`, and the method now takes a second argument. I'll pass `0`. What that parameter means — a duration, a value or a priority — still needs a look in its definition. I need to confirm that `0` keeps the old behaviour and doesn't, say, make the override expire at once or set speed to zero. If the old one-argument overload had a default, `0` should equal that default.

Nothing else in this class seems to depend on the renamed types. Still, I should search the file for any other bare `Util`, `Extension`, `GameState.Normal` or `GameState.Over` uses outside these hunks, and run the same search across the client. Sibling files are getting the same treatment: `BeanData` moving local, `FinishCommand` taking `Krowten.Core.Channel.Unreliable`, and player states renamed to `PlayerState`.

For verification, the first gate is a clean build. After that, a test should check four things. Receiving `Battle` on init does not enable behaviours, but receiving it live does. `End` disables behaviours and turns off the collider. A public-vars stream with dirty bits 1, 2, 3, 7 and 9 set decodes to the same values as before. `Combating` still applies the combat speed override for as long as it did before.